The elite/boss weakening relic always removes a hard-coded 20% of max HP at battle start, so designers cannot tune its strength per relic asset or for tests. The reduction ratio should be configurable per instance, while normal enemies stay unaffected.

Right now WeakenEliteBossEffect checks for the OnBattleStart trigger and whether the enemy's kind is Elite or Boss. If so, it plays the relic icon effect, computes Mathf.RoundToInt(enemy.MaxHp * 0.2f), reduces HP by that amount, and sets hasTriggeredThisBattle. The 0.2 literal is the problem, since every instance of the effect shares the same strength. I'll replace it with a serialized hpReduceRatio field. Making it a field, rather than adding more subclasses or a second constant, keeps one effect type that each asset can tune. The comment's worked example also needs the ratio stated, because 30 HP from 150 is only true at 0.2.

Rounding still goes through RoundToInt, so halfway cases follow Unity's rounding rules. The field should probably default to 0.2 so existing assets keep their behaviour, but I still need to check how those assets serialize the new field. The battle test should pin down the exact resulting HP. With the test setup at a ratio of 0.5 and a 50 HP enemy, the enemy should be at 25 HP once the player can aim.